Today the event test stops right after the lottery draw. It never checks what happens once the lottery's refreshes run out. The test should show that the last allowed refresh goes through to the server. Clicking refresh again should show a "No refreshes left" notice and send nothing. Without this check, a client that keeps sending refresh requests past the limit goes unnoticed.

Right now, after the draw the test checks the ui_choujiang_icondi_huoqu label and then closes the lottery with button_guanbi_normal. Nothing covers the refresh button, button_shuaxin_normal, or the limit on refreshes. I want to click refresh once and wait for "0 refreshes left", which means that refresh was the last one. Then I click it again and wait for "No refreshes left". A notice on screen is not enough proof, though. The client could show the message and still send the request. So I count "game: op 0x0292" in the log and expect exactly 2.

That count of 2 probably includes a 0x0292 sent earlier in this test, so I should check what earlier refresh or draw step sends it before I pin the number. The refused click has to add nothing to it. The notice needs closing with button_close_normal before the lottery's own close button. Otherwise the dialog may block that click, and the anniversary lottery section that follows would fail.